Several control event subscriptions in this form's designer code point at handlers whose names come from other controls or from leftover default names. Examples are t22_Label2 wired to label268_Click, ht2_TB2 to H21C_in_TB_TextChanged, and Version_RTB to Version_rtb_TextChanged. The handler names are hard to trace and easy to break. Each control should subscribe to a handler named after itself, and the behaviour should stay the same.

In this designer file, t22_Label2.Click is wired to label268_Click, and ht2_TB2.TextChanged is wired to H21C_in_TB_TextChanged. Version_RTB.TextChanged uses Version_rtb_TextChanged, whose casing does not match the control name. Nothing is broken at runtime, but anyone looking for the handler of a control has to guess the name. The same pattern shows up across the other partial designer files and the code-behind, where handlers such as NextSheet2_btn_Click_1 and RefNo_TB_KeyDown are being renamed to match their controls. I'm applying the same convention here and changing each subscription to ControlName_Event.

I'm only renaming. I'm not adding new handlers next to the old ones, because a second handler would leave dead methods or duplicate logic. The matching handler methods in the code-behind probably need the same renames, or the build fails on the missing members. I need to check that nothing else references the old names, and that no two controls end up with clashing handler names.

The check is a clean build. After that, clicking the label and changing the text of the text boxes should behave exactly as before.